The radio player has three problems. Asking for volume 0 gives 0.8 instead of muting. When a station keeps dropping, the player says it is reconnecting even after the last try, then gives up without telling the user or leaving the playing state. A reconnect that returns no audio is treated as fine if the station played earlier. Muting should work, failures should end cleanly with a clear message, and empty reconnects should count as failures.

The "volume" command passes Jd("volume") to SetVolume only when it is greater than 0 and otherwise uses 0.8, so an explicit 0 becomes 0.8. I want a numeric "volume" property used as given, including 0, with 0.8 kept only when the property is missing or is not a number. So I read it directly with TryGetProperty and a JsonValueKind.Number check instead of going through Jd, which cannot tell a missing value from a real zero. In the reconnect loop, after a failed attempt the code always calls TearDownOutput and raises "连接中断，正在重连（第N次）", even on the final attempt. As far as I can tell, nothing on that path clears _playing or _busy, so the UI probably stays stuck in a busy or playing state.

When attempt reaches maxAttempts, I clear _playing and _busy, raise "播放失败：" plus the station name, and break before the reconnect message. The streaming routine throws "没有音频数据" only when DecodedBytes == 0. DecodedBytes keeps growing across reconnects, so a reconnect that yields nothing passes once any audio has played before. I take a snapshot of DecodedBytes when the read loop starts and compare against that. Tests should check that volume 0 is honored, that a missing volume falls back to 0.8, that an empty stream after earlier playback throws, and that running out of attempts resets state and raises one failure message with no further reconnect notice.